The package total recalculation runs even when the packing mode is set to its second option, so it overwrites a total the user is setting themselves. It also adds the label price based on whether the text box is visible, not on the label selection. The total should stay untouched in that mode, and the label price should follow the label choice.

Event_ReCalcPack always recomputes txtPackTotal as ExBag × JianNum plus the label price. Today the label price is added only while txtLabelPrice.Visible is true. Visibility is a UI side effect, and it is probably toggled elsewhere in response to comLabel. Tying the arithmetic to it makes the total depend on layout state and on event ordering. The handler also ignores comPackMode, so when comPackMode.SelectedIndex is 1 it still overwrites the total.

I'll return early at the top of the handler when comPackMode.SelectedIndex == 1, so the recalculation never runs in that mode. For the label price, I'll test comLabel.SelectedIndex != 2 instead of visibility, since the last item of comLabel means no label. This relies on comLabel's item order staying fixed, and it's worth checking whether index -1, meaning nothing selected, should also exclude the price. Right now it would include it. I'll also update the comment to match.

Tests should check three things. With the designer defaults the total is still 310. When comLabel is at index 2 the label price is dropped. When the pack mode is at index 1, an edited total is left alone.